Saving and loading the scheduler's view settings (both `ViewSystemSetting` and `ViewUserSetting`) builds a fresh XML serializer on every call, and the framework does not reuse those serializers. In a long-running session where settings are read and written often, the process keeps accumulating generated serializer code and memory grows without bound. Settings should keep round-tripping to and from XML exactly as they do now, including the defaults for missing properties, but repeated saves and loads should no longer make the process grow.

Right now each load and each `SaveToString` for `ViewSystemSetting` and `ViewUserSetting` creates an `XmlReflectionImporter`, imports a type mapping, and passes that mapping to the `XmlSerializer` constructor. The framework only caches serializers created from the `XmlSerializer(Type)` constructor (and the type plus default-namespace form). Serializers built from an `XmlTypeMapping` skip that cache, so every call generates and loads a new serialization assembly. Those assemblies are never unloaded, which explains the growth. The mail manager's Outlook provider settings do the same thing and need the same fix at the same time.

I'm switching each site to `new XmlSerializer(typeof(...))`. Importing a mapping for a bare type with no overrides, default namespace or root gives the same mapping the type constructor builds internally, so the XML produced and accepted should stay the same. The Outlook provider passes null for both extra arguments, so the same holds there. I could keep a private static serializer field per class instead. But the framework cache already gives one serializer per type, and a plain constructor call keeps the code simpler. Nothing here uses attribute overrides, so a mapping was never needed.

Deserialization still needs the public parameterless constructor, and properties missing from the XML still keep their constructor values. Null or empty input still skips the serializer completely. A test should round-trip each settings class through `SaveToString` and the loader and check that the values survive. It should also check that a fragment missing some elements yields the constructor defaults. A further test should call save and load many times and assert that the number of loaded assemblies in the app domain stops rising after the first call.